The parameter that turns configuration mode on or off in `WriteConfigurationMode` is named in a way that reads awkwardly at call sites and is inconsistent with how the rest of the communication code names this flag. Call sites should read clearly and consistently, so the flag is named uniformly wherever configuration mode is entered or left.

The ICS4 write flow in this file calls `RnetCommunicationHandler.WriteConfigurationMode` three times with a named boolean argument `modeOn`. The first call enters configuration mode before the settings are reset and written. The second leaves it after `ConnectionHandler.RnetFtdiHandler.WriteParameters` succeeds. The third is in the failure path, where it attempts a reset so the ICS does not stay stuck in configuration mode. The parameter on the handler is being renamed to `active`. Because these call sites pass it by name, each one breaks on compile until it is updated. The true and false values and the callbacks stay exactly as they are.

I keep the named-argument style rather than switching to positional `true`/`false`, because a bare boolean would make the enter and exit calls hard to tell apart. Other callers of `WriteConfigurationMode` elsewhere in the project probably use the old name too, and they still need a look. No behaviour changes, so a successful build plus the existing write-to-ICS flow covers it. That check should include the failure path, so the exit call still goes out after an error.